The generated protobuf writers do not build against the protobuf-net library this project references. Every scalar field header names the varint wire type by a member the library's WireType enum probably does not define, so all these Write methods fail to compile. The same problem appears in several serializer files. I want the writers to compile against the library as it is, and the bytes on the wire must not change. Clients and servers already exchange these messages, so tags, field numbers and encodings have to stay exactly the same.

Each Write method here follows one pattern. It checks that the message's runtime type matches exactly, and calls ThrowUnexpectedSubtype if not. Then, for each scalar field, it calls ProtoWriter.WriteFieldHeader with the field number and global::ProtoBuf.WireType.Varint, and follows with WriteInt32 or WriteInt64. It ends with AppendExtensionData so unknown fields survive a round trip. Some fields are always written, such as Id and Level in the JieSoulStone messages, DelTime, Exp, Point, TargetId and SkillId. Others are gated on a flag: Type on TypeSpecified, PaintingExp on PaintingExpSpecified.

The cause is the enum member name. The WireType in the protobuf-net build we reference probably spells the varint member Variant and has no member called Varint. So every header call is a compile error, and there is nothing wrong with the logic. The other serializer files have the same issue, including the bool fields written with WriteBoolean. One of them also imports an RCGSystem namespace that it should not need, so that using directive has to go as part of getting the build clean.

I could cast the literal, as in (WireType)0, which is independent of the member name. That hides intent in code that is otherwise very readable. I could also upgrade protobuf-net to a version that exposes Varint, but that is a far larger change with behavioural risk, and the aim is only to compile against what we have. Using the member the library actually defines is the smallest fix, and it keeps the header calls self-describing. In protobuf-net the varint wire type is probably value 0 whatever it is called, so the tag bytes the comments describe stay the same: 0x08 for field 1, 0x10 for field 2, 0x18 for field 3.

I change only the enum member and leave the comments alone. The comments talk about the varint encoding itself: 300 as 0xAC 0x02, a negative int32 sign-extended to ten bytes, a specified zero still sent as 0x08 0x00. All of that still holds. Nothing else in the methods changes. The subtype checks, the Specified gating, the always-written fields and the extension-data append after the known fields all stay as they are. This file uses the fully qualified global::ProtoBuf.WireType form. The other files use ProtoBuf.WireType or bare WireType, and each keeps its own form with only the member name changed.

The edge cases are the ones the comments already describe, and a fix like this must not disturb them. Zero values in always-written fields must still appear on the wire. Negative int32 and int64 values must still take ten bytes. A flag set to false must still leave its field out. Booleans stay a one-byte 0 or 1 under their tag.

For tests, I want byte-exact serialization checks rather than only round trips. A round trip would pass even if a wrong wire type were written consistently on both sides. GC_AddJieSoulStone_Ret with Id = 300 and Level = 0 should produce 0x08 0xAC 0x02 0x10 0x00. GC_AddJingXiXianGou with Type = 2 and TypeSpecified set should end its known fields with 0x18 0x02, and with the flag cleared field 3 should not appear. A negative Point should take ten value bytes after the 0x08 header. Above all, the project has to compile against the referenced library.